When the tribute list or the friend list is still empty, appending a newly fetched batch throws instead of adding the items. Loading the first page of either list should just put the new entries in, while non-empty lists keep their current ordering.

Today InfoTributeIndex.AddMsg and InfoFriendList.AddMsg both call InsertRange on data.list_friends at Count - 1. The existing last entry therefore stays at the end, which the comments describe as intended. With an empty list, though, the index is -1 and InsertRange throws ArgumentOutOfRangeException. That is exactly the situation when the first batch arrives. I want to keep the "insert before the last item" rule for non-empty lists and clamp the index with Math.Max(0, Count - 1). An empty list then receives the items at index 0. I prefer this to a separate Count == 0 branch calling AddRange because it is one expression and means the same thing. I also need to check that Math is available, which probably means a using System.

The comments on both methods need updating so they stop saying an empty list throws. DataBonusFriend.AddMsg has the same negative-index problem at Count - 2, and it also inserts the argument into itself. It gets the matching clamp and should write into its own list field. Tests should cover three cases for each class. An empty list should end up containing exactly the passed items in order. A one-element list should put the new items before that element. Passing an empty argument should leave the list unchanged.